The interop wrappers for the special-effects commands are full of casts that do nothing: values already of the target type get cast to it, and some get cast twice. In PerlinCommand's constructor this makes the flags argument hard to read. These casts should be stripped so the wrapper code is clearer and easier to maintain, with no change in behaviour.

In IPerlinCommand.Ctor, the perlinFlags parameter is already typed as the interop NoiseLayoutType. The code still casts it to NoiseLayoutType before casting it to Leadtools.ImageProcessing.SpecialEffects.NoiseLayoutType. The inner cast is an identity cast and only makes the call harder to read. The one conversion that matters is the outer cast to the Leadtools enum. Because both are enums, that cast probably works on the underlying value. So I keep that single cast and drop the inner one. The compiled result should be the same, and flag combinations should still pass through unchanged.

The wrappers next to this one have the same pattern. LightCommandData casts its type argument twice. Getters and setters wrap int properties in (Int32), TheObject getters cast to Object, and CenterPoint setters cast ToPoint()'s result to System.Drawing.Point. I clean those up the same way. A test should build the Perlin wrapper with a combined set of layout flags and check that the PerlinFlags property reads back the same value.